The page model in DrateMex.BT_Inline subscribes to, unsubscribes from and handles the "EventProcessed" message through a type called EventsProcessedMessage2. That name says nothing about what the message carries or where it belongs, and the trailing "2" suggests a leftover duplicate. The message type is being given a clear name tied to the Inline feature, and every place that uses it has to follow. The page should keep getting the same events-processed notifications under the same key and handle them exactly as it does today.

Right now this page model subscribes to EventsProcessedMessage2 on the "EventProcessed" key in its subscribe routine and handles it in EventsProcessedMessage2Received. It unsubscribes in two places: in UnsubscribeToMessagingCenterEvents, and again directly in the branch guarded by !_eventScreenLoading, just after UnsubscribeToMessagingCenterEvents is called there. The message type is being renamed to InlineEventsProcessedMessage, probably in its own file and at the sender. So every generic argument here has to switch, and the handler gets a matching name, InlineEventsProcessedMessageReceived, so it reads in line with the type.

MessagingCenter matches subscribers by both the generic type and the key. That makes the type argument just as important as the "EventProcessed" string. If the sender publishes the new type while a subscribe or unsubscribe here still names the old one, nothing fails to compile as long as the old type still exists. The handler just never runs, or the subscription is never removed and the page leaks or handles messages twice. So I update all three call sites and leave the key unchanged. The double unsubscribe in the !_eventScreenLoading path stays as it is. I'm only renaming here, and unsubscribing twice does no harm. Tidying that up belongs in a separate change. The handler body stays the same.

Other places still need a look: the publisher's MessagingCenter.Send call, any other pages that listen for this message, and the class definition itself. Removing the old type outright would turn any missed reference into a compile error, which is the safest outcome. A useful test sends an InlineEventsProcessedMessage with "EventProcessed" and checks that the handler fires while subscribed, then checks that it no longer fires after the page unsubscribes.